A QuaterBar that is ending can't be cleanly reused. While it fades out it still counts as taken, and if it gets reassigned mid-fade, the old fade and deactivation keep running and hide or break the new bar. Reuse during the fade should give a clean, visible bar.

Right now End runs FadeOut to completion, then calls SetActive(false), and only then clears taken. So a bar that is fading out still looks occupied to whatever picks free bars, and the pool may have to grab another one. The reverse case also goes wrong. If the bar is set up again while End is running (it sets fadingOut = false, activates the object and starts FadeIn), the End coroutine from before is still alive. When its fade finishes it deactivates the object and sets taken to false, which hides a bar that is in use and marks it free.

I want two small changes. First, clear taken at the start of End so the bar can be reused as soon as it begins fading. Second, call StopAllCoroutines in the setup path before FadeIn so any End, FadeOut or earlier FadeIn dies on reassignment. Stopping only specific coroutines would mean tracking their handles, and stopping all of them is simpler since this component's coroutines all belong to the bar's visual lifecycle. Close should probably be checked, since it doesn't clear taken. A test should reassign a bar mid-fade-out and then check that it stays active and taken, and that it finishes fading in.